Two local variable names in the game loop make the code harder to read than it should be. The flag that records whether the next state was located reads like an instruction ("find state") rather than a result. The string built for the debug stats overlay is just called "text", which says nothing about what it holds. I would like both renamed so their purpose is obvious, with behaviour left exactly as it is now.

In the state-switching block, the loop over m_states sets a boolean once the requested state is matched and then breaks. That boolean then drives two decisions: throwing "Can't find state …" when it is false and the target isn't "QUIT", and calling m_state.enter(creationString) only when it is true. Named findState, it reads like a command, so a condition such as "findState == false" is awkward to parse. stateFound describes the outcome of the search and makes both checks read naturally. I'm keeping the explicit "== false" comparison as it is, so the change stays a pure rename and the logic is untouched.

In the stats-drawing block, the long concatenation of state name, entity, node and line counts, physics and render flags is stored in a local called text and handed to DebugTextWriter.Instance.drawString at (20, 20). Renaming it to statsText ties it to the m_showStats overlay it feeds. Both names are locals inside their own blocks, so only the declaration and the uses in the same block need updating. Nothing outside the method can refer to them, and the compiler will catch any use I miss. No behaviour changes, so no new test is needed. The existing paths (switching state, quitting, and drawing stats) should behave exactly as before.